The SparkSQL command registry names statement types with short, unclear enum members such as fua, fub, fuf, fug, ifb and ieu. Nobody can tell from reading it that 530 "table" means describe-table or that 428 "jar" means add-jar. Sibling vendor registries are moving to the descriptive ESqlStatementType names at the same time. SparkSQL should use the same names so the vendors agree and the file is readable. Every token sequence must still resolve to the same statement type, the same case number and the same statement object as it does today.

Today initializeCommands registers each SparkSQL token code, with optional following words, against an ESqlStatementType member whose name says nothing. The static block fills caseIndex with numbers 1 to 50, keyed on the same members. issql resets gnewsqlstatementtype to fua, runs the 307 "AS" lookahead, and checks prevStmt against fuf, fug and fue to decide whether a 341 token starts a new select. All of this works, but a reader cannot check any mapping without knowing the enum by heart. The other vendor files are moving to descriptive member names, so this file has to follow or the vendors will disagree.

I can pin down the meaning of each short name from how it is used, so I can rename instead of guessing. fua is the reset value and the "nothing matched" test, so it is sstinvalid. Athena makes the same substitutions: fub to sstselect, fue to sstinsert, fuc to sstdelete, fud to sstupdate. The registration words settle most of the rest. Token 307 with "table" is create table, 314 with "view" is drop view, 508 with "tblproperties" is show tblproperties, 536 "repair" "table" is msck. Token 492 splits into refresh function, refresh table and bare refresh.

I rename only, and I keep each old-to-new mapping the same everywhere it occurs. fuf becomes sstcreatetable in its registrations, in caseIndex slot 6 and in the prevStmt check. fug becomes sstcreateview in the view registrations, slot 7, the AS-lookahead assignment and the prevStmt check. fua becomes sstinvalid in the reset, slot 1 and the 307 condition, and fue becomes sstinsert in the insert registration, slot 3 and the prevStmt check. Every caseIndex number stays on the same logical type, so the switch that consumes these numbers builds the same objects. I leave hwg, hxi, hxg, hze, hyn and hyu unchanged. This file does not make their descriptive counterparts clear enough to rename them safely, and that needs a separate check against the enum.

Shared values must stay shared. "lazy" "table" and plain "table" under 497 both map to sstCacheTable. Bare 530 and 530 "table" both map to sstdescribeTable. Bare 482 still maps to a different member, sstdescribe, and must not be folded into describe-table. All the "or replace", "temporary" and "global" view variants still collapse to sstcreateview, and every function form under 307 keeps hwg. Sizing caseIndex to ESqlStatementType.values().Length keeps working as long as each renamed member exists in the enum, and the enum still needs a look to confirm that. The comments still use the old short names ("Reset to fua first", "gives fug", "A bare 482 gives fva"). After this they will be stale, and they need a look.

Other code may still reference the old names. I still need to check the enum definition itself, any switch in this class that cases on members directly rather than through caseIndex, and the sibling sqlcmds classes. Couchbase, for example, moves from sstexplain to sstExplain and from sstuse to sstUse.

A test should parse one SparkSQL statement per registered sequence and assert the resulting sqlstatementtype and statement class. That covers add/list file and jar, the describe forms including bare 482 versus bare 530, cache lazy table, and the show variants. It should check that a 307 statement with no registered match but an AS within 15 tokens becomes a create view. It should also check that an unrecognised start leaves the type as sstinvalid. Finally it should cover a 341 following an insert, a create table or a create view, to confirm the select-splitting still behaves as before.